Several shared members that many files in this code base depend on have names made of underscores and x's that say nothing about what they do. That covers the main window's static handle to its live instance, the app object's dialog helper and its show-message call, and the public property reporting time elapsed since the last recorded activity. Reading or changing any code that uses them means tracing back to the definition every time. I want these members to have names that state their purpose, with no change in behaviour, so the code can be maintained.

In this file, the keyboard helper `_xxxxx__xx_x____xxxx_x_` checks whether `DesktopMainWindow` has a live instance, and whether that instance's brain view is set, through a static property whose name is unclear. An early-exit path shows a message through a helper object on the app class with an equally unclear member and method name. The public static `TimeSpan` property returns `DateTime.UtcNow` minus a stored timestamp, which is the idle time, but its name gives no hint of that. Nothing is broken. The problem is that a reader cannot tell what these members are.

I will rename them in place: the window instance property becomes `Current`, the dialog helper becomes `Dialogs` with `ShowMessage`, and the elapsed-time property becomes `IdleTime`. I could instead add readable aliases that forward to the old members. That would leave two names for each concept, and the unclear ones would keep spreading. A straight rename keeps one name per concept. These are public static members used across many files, so every reference has to move with them. The window class's own getters for the brain view, dialog view and search panel read the instance property. Other dialogs reach the dialog helper through its confirm-style call. Other code reaches the settings object through the same app class. Those files change alongside this one. Anything that refers to these members by name through reflection or serialized settings probably needs a look too, because the compiler will not catch it.

Behaviour has to stay identical. The null checks on the window instance and its brain view keep the same shape. The message call gets exactly the same arguments, including the encoded strings, which I leave untouched. The idle-time getter keeps the same subtraction. The main check is that the solution builds with no remaining references to the old names. A test should confirm that `IdleTime` still grows from the stored timestamp, and that the key handler still returns false when no window instance exists.